The test comments in the Dallelio test suite point to labels like "D7" and "D8" (and "D1" through "D16" in the neighbouring test file). These labels refer to a numbering that does not exist anywhere a reader of the tests can look it up. They make the comments harder to read and suggest a tracking list that nobody maintains. The comments should describe in plain words what each test exercises, with no unexplained codes, so the suite explains itself.

Several comments in the wizard tests start with a code. The class comment names "the rollover wizard (D7) and the switch wizard (D8)". The rollover and switch test methods open with "D7:" or "D8:" before the actual description. Nothing in the test code says what these codes mean, and the neighbouring test file uses the same scheme, running from D1 up to D16. The sentences after the codes already say what each test does, for example that the second wizard page asks for the last rollover and one rollover is made per 3-month period. So the codes add nothing a reader can use. I drop them and keep each sentence as it is, only capitalising its new first word.

I could instead explain the codes somewhere, for instance in the README. That would keep a second list that has to be kept in sync with the tests, and nothing here depends on it, so removing the codes is simpler. The edit touches only comments, so test names, attributes such as SqlServerFact, and the behaviour of the tests stay the same. No new test is needed. I should still search the rest of the project for leftover "D" plus number references, because other files are part of the same cleanup and a stray label would defeat its purpose.